When the server sends a 1X phase measurement (MeasName.XPX1PH), the client plots it with no degree unit on its axis. It is also not classed as a phase measurement. The axis should read degrees, like the other phase measurements, so the values read correctly next to the magnitudes.

The client decides two things per measurement name. One is whether the measurement is a phase: a switch returns true for names like OVERALLPHASEALERT, ALERTDELTAPHASE and BASEPHASE. The other is which physical unit it carries, through the MeasUnit table that maps names such as PHASERADIALSIDEB and OVERALLPHASEALERT to PhysUnit.UNIT_DEGREE. XPX1PH appears in neither place. So a 1X phase series probably falls through to the default unit, and its axis shows no degree title. It also probably misses whatever phase-specific handling the switch turns on.

The fix is to list XPX1PH in both places, keeping the two consistent rather than special-casing it in the plot code. It goes into the phase switch, and it gets a MeasUnit entry with UNIT_DEGREE next to the other phase rows. A test should drop the 1X phase data into a sheet and check that an axis in the main plot has the title text of PhysUnit.UNIT_DEGREE.Text.